Every shop test in ShopTests repeats the same first step. It creates the shop through the generic Shop<T, TText> setup, then calls a separate Background helper to give it a backgroundTexture before anything else happens. This is boilerplate. A new shop test that forgets the call will fail or behave strangely when the shop opens, and the cause will not be obvious. I'd like the shop setup to return a shop that is already fully usable, background included, so each test only has to describe the behaviour it checks.

At the moment the Shop<T, TText> helper builds the menu GameObject through World.Menu and adds a TText component to it. It then creates the shop with World.Thing<T>(), runs Host.Frame(), and returns the shop. A separate static Background<T> helper uses reflection to look up the public field "backgroundTexture" on the shop's type, assigns it a fresh 1×1 Texture2D, and returns that texture. All seven tests call it immediately after Shop(...). Those are J29 for MartDonalds, J30 Dendybar, J31 FarmerMarket, J32 CuriosityShop, J33 MDMachine, J34 Archaeologist and J35 Leyak. None of them uses the returned texture. They only need the field to be non-null before they click the shop.

So the need is really a precondition of every shop, and it belongs in the shared setup, not in each test. I'll move the reflection assignment into Shop<T, TText> and place it right after World.Thing<T>() and before Host.Frame(). The ordering is the one real change in behaviour. Today the texture is set after the first frame, and afterwards it will be set before it. If any shop reads backgroundTexture in Start or in its first Update, that can only help. A shop that caches a null texture during that first frame would have been a latent problem under the old order anyway. I'm probably fine here, but it's worth checking that no shop's startup code depends on the field still being unset.

I considered keeping Background as a helper and calling it from inside Shop. That leaves a method with a single caller whose return value nobody reads. Inlining the one line is simpler, so I'll delete the helper completely. I also considered a generic constraint or an interface that exposes backgroundTexture, which would avoid reflection. That would mean touching every shop class in production code just to suit the tests, and this change only concerns the test file. So reflection stays, just as it is used today.

One edge case is that the reflection call throws a null reference if a type T has no public backgroundTexture field. That failure already exists, because every test called Background before. Moving the call into the helper means any future shop type used with Shop<> must have that field. All seven current types evidently do, since they already pass through Background.

After the move, each test simply drops its Background(shop) line. Nothing else in the test bodies changes: the clicks, the dialogue assertions and the extra objects like CuriosityShopItems or the grates stay exactly as they are. The existing J29–J35 tests already pin down the behaviour. They should still pass unchanged, which confirms that every shop now comes out of setup with a background assigned.